The game-status and sound-mode values in the game module have unclear names that do not describe the state they stand for. Reading which state is set when health drops below zero, when money falls below the limit, or when the player wins is guesswork, and so is spotting the mode that silences all sound. I want names that say plainly playing, died, retired, won and no sound, so the end-of-game logic can be read and tested without any change in behaviour.

Today the module sets DefaultDifficulty to one status after the map loads and in the initial setup. In CheckGameState it sets one status for negative health and another for money below InitialOffset, and goes to the Koniec screen in either case. A third status also leads to Koniec when it is already set. PlaySound leaves early for one GameMode member. None of these member names reveals its meaning, and the comment above CheckGameState repeats one of them. The behaviour is fine; only the vocabulary is poor. So I am renaming the enum members to Playing, Died, Retired and Won, with None as the zero value, and naming the silent mode NoSound. Every use here keeps its exact role, and the comment follows. I am leaving ItemKind.Hracia in SpriteMap alone, since that is a sprite index and not a status.

The enums live in Localization, so every other reference to the old member names has to move as well, including the window's key handling and any menu code that checks for a game in progress. I still need to check whether these values are ever saved or compared as numbers. If they are, the order must match the old definition. A test should start a new game and expect Playing. It should push health below zero and expect Died with the end screen, and drop money below InitialOffset and expect Retired. It should also check that Won leads to the end screen, and that NoSound keeps PlaySound silent.